The mobile phone screen in the game's UI offers no on-screen way to dismiss it. Its buttons open the agenda, selfie and notifications views, but nothing closes the phone. Players should be able to close the mobile by clicking a close button on it.

The scene setup wires the mobile's child buttons through the Button helper, binding "buttonAgenda", "buttonSelfie" and "buttonNotifications" to their handlers and storing each result on a field of mobile. No button is bound to closing the phone. The mobile already has a HideMobile method, so the missing piece is the binding. I'll call Button on "buttonClose" with mobile.HideMobile, next to the other buttons.

I won't store the result on a field, because nothing else needs to refer to the close button after setup. The binding only works if the mobile prefab has a child named "buttonClose". If it doesn't, I still need to check what the Button helper does when the lookup fails, probably a null result or an error, and add the child to the prefab. A test should open the mobile, click the close button, and check that the phone hides just as it does through the existing HideMobile path.